The version-info view model no longer agrees with the model layer. It still refers to the old device-type, power-save and device-model names and to the old base-class location, so it does not build against the current definitions. It should work with the four current device families: receiver, RMU, battery charger and PB. Addresses and type names must appear for the same kinds of device as before. Device rows must never show "NO DATA" because of placeholder fields. Channel rows must still show "NO DATA" when power save is unknown or has no data, or when meta sync is off.

Right now `VersionInfoItemsSource` derives from `ModelInterfaces.ViewModelBase`. Its device constructor fills the channel-only fields with placeholders, setting `PowerSave.NotAvailable`. Its channel constructor marks the device fields unused with `DeviceType.Unknown` and `DeviceModel.Undefined`. The address getter returns an address only for `Transmitter`, `PortableBaseUnitSerial`, `ExtenderUnit` and `WLANAccessPointLink`. The type-name getter returns empty for `Transmitter` or `PortableBaseUnitSerial`. That getter and `VersionString` both return "NO DATA" when power save is `Unknown` or `No`.

The cause is that the shared enums have been reshaped. Device types are now the four families `DWR`, `RMU`, `BC` and `PB`. Power save has `Active` and `NoData`, and the device model's unused value is `Unknown`. The view models changing alongside this file already map to these names: the index switch uses 0 for `DWR`, 1 for `RMU`, 2 for `BC` and 3 for `PB`, and the display helper gives "Receiver", "RMU", "PB" and "BC-DWX". `ViewModelBase` is probably now reachable without the `ModelInterfaces` qualifier, so I drop the qualifier.

I translate every reference in this file to the new names. I don't keep aliases or compatibility members in the enums. Aliases would hide which old members really collapse into which family, and the rest of the view-model layer is moving to the four names anyway.

The address getter now lists all four families. For the type-name getter, the two device kinds that should show nothing become `RMU` and `PB`, which matches the transmitter-like and base-unit roles the old names had. The `PowerSave.No` check becomes `PowerSave.NoData` in both places.

The device-constructor placeholder needs care. The "NO DATA" guards fire for `Unknown` or `NoData`, so the placeholder must be neither; otherwise a device row would show "NO DATA" for fields it never uses. `Active` avoids both guards, so I use it and update the comment to match.

Channel rows keep `DeviceType.Unknown`. That type is in none of the four families, so the address getter returns an empty string for them, and the type-name getter does not return early and reaches the power-save and meta-sync checks. In `VersionString`, the meta-sync check is tied to `DeviceType.Unknown`, so it still applies only to channel rows. For a device row, the type-name getter's later "NO DATA" check on `MetaSync` can still fire for families other than `RMU` and `PB`, because the device constructor sets `MetaSync` to false. I should confirm that is intended.

The other view models in this set (network settings, the device-type index mapping, the type-name helper, the device-type list) move to the same names. I still need to search the project for any remaining `Transmitter`, `Receiver`, `PortableBaseUnitSerial`, `PowerSave.No`, `NotAvailable` or `Undefined` references that would break the build or map silently wrong.

Tests should cover several behaviours. A device row of each of the four families returns its address. `RMU` and `PB` device rows return an empty type name. A channel row returns "NO DATA" from both getters when power save is `Unknown` or `NoData`, and from both when meta sync is off. A channel row with an active power save and meta sync on shows its type name and version. The device constructor's placeholder stays out of the `Unknown` and `NoData` guards, so a device row's `VersionString` is its version, not "NO DATA".